Some local variable names in the QuickSwitch hardware-status and registry-notification code are misleading. The loop variable over HWSTATUS fields is called strIndex, but it holds a field value, not an index. The SOFTWARE registry key handle is named rkSwtich, which is misspelled and says nothing about what it is. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The first method sets one field of HWSTATUS to "1" or "0" at position 3 + indexHW. It then joins every element with a trailing space and drops the final space. The loop variable is named strIndex, but each iteration yields a field string, so strField describes it honestly. In the notification method, the handle from Registry.CurrentUser.OpenSubKey("SOFTWARE", true) is named rkSwtich. That is both a typo and a poor name, because the key is SOFTWARE, not a switch. I'll call it rkSoftware to sit naturally beside rkSetting, which is opened under it at acpiosd\set_pwmgr.

This is a pure rename of locals, so there is no need to touch the logic, comments or control flow. Both Close calls, the one on the early return when rkSetting is null and the one after SetValue("value", 1), must use the new name, or the code won't compile. Locals aren't visible outside their methods, so nothing else should change. A quick check should confirm the joined status string and the true/false return are unchanged, including the false path when the key is missing.